When the command bars' state is saved and loaded back, a toolbar that was floating should return as a visible floating window, with its image list and with its commands laid out. It should not come back hidden, imageless or unlaid-out, so that a restored layout looks like the saved one.

The state probably keeps image lists only through the manager's ImageLists, so a toolbar's images can come back only if their list was registered there. The example app does not do that today. It also hosts a track bar that a state cannot keep. So I register the images with the manager there. After a load, I give the Zoom command, found by its ID 5, a fresh track bar and refresh the toolbar with UpdateCommands. The restore path for floating toolbars still needs a look: the parent host form may not be shown, or the commands may not be laid out after loading.

The test should cover the floating case directly. It gives the toolbar a one-image list registered with the manager and sets Dock to None. It then saves and loads into a temp file. It checks that manager.Toolbars[1] sits in a visible ToolbarHostForm, that its ImageList holds exactly one image, and that the first command's bounds are not empty. The file is deleted in a finally block.